The startup test that walks the module panel only proves that clicking each screen throws no exception. It says nothing about what the user then sees. A screen can display another screen's grid, or nothing at all, and the test still passes. It also runs against a company with no bank account, so it skips much of each module's real setup, and it quietly closes any error or unexpected window. The test should instead confirm that every screen of every module, enabled on a company that has an account, shows its own grid or detail page.

Today the test enables every Boolean module flag on AccesNumeroSerie and starts the application. It answers No to any message box, which covers the prompt about the company having no account. It lets FormChargement run and closes every other non-Mainform window without recording anything. On the Mainform it selects each visible link of each visible group of nbcModulesFrame1 and counts the screens. Only exceptions are treated as failures. A screen whose code lands on the wrong page passes unnoticed, and so does a FormException that the application catches and shows itself.

To make the walk realistic, the company first needs an account. The Installation fixture will gain a helper that inserts a bank account for the company and opens it to a list of application codes. I call it with TPFW, GTVW, GTAW, TRVW, VIREUR, VIRINT, RFT, SCT, SDD, B2B and SMR. With the account in place, message boxes get Yes rather than No, so the modules go through their normal startup. A FormException becomes an error carrying the text of its RichTextBoxInfos. A form whose type name starts with FormAttente is left to finish like FormChargement. Any other stray window is reported by type name instead of being closed silently. I also keep the Repondeur returned by Demarrer and append its Messages to the failure text, so a failure shows what the application said along the way.

The check itself: after each selection, General.gstrNoeudSelectionne holds the screen's code. If knFrame2 has a page named "kpFrame2_" plus that code, the screen has a grid and knFrame2 is the navigator to look at. Otherwise I look at knFrame3, where a screen without a grid shows its detail. The selected page's name must end with "_" plus the code. A null selection is reported as "rien". Each mismatch names the group, the link item, the code and the page actually shown.

This check will probably expose real faults, and those are fixed elsewhere rather than worked around in the test. The screen codes for Parapheur, SCT, Trésorerie, MT101 and SEPAmail RUBIS are bare numbers like "1001". They become prefixed codes such as "SCT1" and "RFT1", which are probably what the page names expect. For SEPAmail RUBIS, the codes for historique, infos complémentaires and suivi des flux do not follow declaration order. The MT101 group-of-beneficiaries screen needs its search panel built before the first refresh, because its toolbar reads the group list from it. Recherche will build that panel when it is missing or detached.

The test should then pin down that every selected page matches its screen code, that no exception or unexpected window appears, and that more than 90 screens are visited. The last point guards against the walk passing simply because modules went missing.